Across several scripts, fields, locals and parameters are called `temp`, which hides what they hold. In XrayButton it is the flag that lets the first car be X-rayed before any cooldown has run. Give these descriptive names so the code reads clearly, with behaviour left unchanged.

In XrayButton, `temp` is initialised from `gameController.firstCar` and read again in Start. OnMouseDown lets the click through when `isCoolDown || temp` holds. The turn and pause checks and both verdict flags must also pass. Then it clears `temp` and restarts the cooldown. So the field really means "this is the first car, allow one use without waiting", and I'll call it `firstCar`. I'm keeping it as a per-instance copy rather than reading `gameController.firstCar` directly, because clearing the local copy must not change the shared static state.

This is a rename only. The initializer, the Start refresh, the condition and the reset all switch together. DocumentsButton has the same pattern, and its debug log label should change too. The other `temp` names get their own meanings: `car` in svarstykles, `addScore` in AnnounceAnimation, `available` in AButton and RButton, and `pair` in CameraRotater. A quick play test should show the first car's X-ray and documents still open at once, with the 10-second default cooldown afterwards.